Several places in the report scheduling wizard still choose the back-end database name inline. Each one repeats a long IIf expression that checks whether the back end is MDB and then picks either the Access database name or the single SQL database name, for "Enumerator" or "TempScheduleInfo". Nearby calls in the same file already get this name from a shared helper. The inline copies make the code hard to read and easy to let drift apart. They should all resolve the name the same way the neighbouring calls do, and the behaviour should stay exactly as it is.

In this file some calls take the database name from BackEndDbName, for example SaveSharedFolders and SaveSelectedAccounts with "TempScheduleInfo". Others still build the name inline. The FilterNewHosts call for "Reports-Enumeration-UserGroups" does this, and so do both SaveFolderPermBuiltinReportLevelOptions calls. Each inline version uses IIf on ADConnectionManager.BackEndDatabase = DatabaseOption.MDB to choose between StartupHelpers.GObj_DataHandler.DbName(x) and SingleSQLDbName(x). A comment above the FilterNewHosts call already notes that IIf evaluates both arguments, so both name lookups run whatever the back end is, and only the matching name is passed on.

This is duplication, not a bug. A helper already exists and is used a few lines away, so the inline copies are leftovers. IIf also returns Object, so the current calls pass an Object where the callee probably expects a String. That only works through implicit conversion. The matching site in the archive export form wraps the IIf in CStr for this reason.

I will swap each inline IIf for BackEndDbName with the same key, "Enumerator" or "TempScheduleInfo". I will not add another local ternary with If(...), because that would still repeat the branch logic that BackEndDbName already holds. I am assuming BackEndDbName makes the same MDB-versus-SQL choice from the same inputs. Its callers here already rely on that, but I will read its body to confirm it uses ADConnectionManager.BackEndDatabase and the same two GObj_DataHandler methods. If it follows the usual If(...) or If/Else pattern, it probably looks up only the name it needs instead of both. That would be a small behaviour change and harmless, unless one of the lookups has side effects I have not checked. The comment about IIf evaluating both arguments goes stale once the FilterNewHosts call stops using IIf, so I should reword or drop it.

The archive export form has the same pattern in its AnyHostMissingStatus check, and it needs the same fix. That check passes "Reports-Enumeration-Shares" and then decides whether to reload hosts. I should also search the project for any remaining IIf(...BackEndDatabase = ...MDB... constructs so no copy is left behind.

A test should cover both back-end settings for each changed call. With MDB, the name passed should equal DbName(key). With the SQL option, it should equal SingleSQLDbName(key). The keys are "Enumerator" for the user-group host filter and "TempScheduleInfo" for the folder-permission report options, in both wizard paths that save them. It should also check that the hide-identical-permissions flag and the BackEndTablePrefix argument are still passed through unchanged.